When a saved GL alias is loaded back into the segment dropdowns, the page can crash. It happens when the stored value has fewer segments than there are dropdowns, or when a segment value is no longer in its dropdown's list. Loading should fill every segment it can match and leave the rest alone. Also, rebuilding the alias from the dropdowns should not carry over a stale description from an earlier pass.

The method that fills the repeater from `txt_temp.Text` splits the text on '-' through the `dbo.Split` query. It then loops over every item in `rpt_cost`, indexing `ds.Tables[0].Rows[i]` and assigning `SelectedValue` directly. If the split returns fewer rows than there are repeater items, the row index goes out of range. If a segment value is not among the dropdown's items, setting `SelectedValue` throws. Either way the page errors. I will bound the loop by both counts. Before assigning, I will check `Items.FindByValue` and skip any segment that does not match, so that dropdown keeps its current selection and the other segments still load.

Separately, `get_rptr_ddl_value` clears `txt_temp` before rebuilding from the dropdowns but never clears `txt_desc`. So if that loop appends descriptions, they pile up across calls. I will reset it alongside `txt_temp`. It is probably worth checking whether the loop actually writes to `txt_desc`. Tests should cover a short alias string, a string with an unknown segment, and calling the rebuild twice without the description doubling.